Intro style renderer code has to spell out a fallback every time it reads a layer value or resolves a colour reference. Most calls use zero for numbers, and for colours the palette's text colour with ink behind it. The wanted outcome is shorter calls that default to these, so style code is less repetitive and less error-prone.

Right now the context's Value(name, fallback, inShift, outShift) requires a fallback even though most callers probably pass 0. Color(reference, fallback, opacity) likewise requires an explicit fallback, and the common choice seems to be "text" from the palette, falling back to Ink. I make the fallback in Value optional with a default of 0. I add a one-argument Color(reference) that resolves "text" against Ink and then uses that as the fallback for the requested reference. Defaults for doubles can be compile-time constants, but an SKColor computed from the palette cannot. That is why I use an overload and not a default parameter for the colour.

A null or unknown reference should still end up at the text colour, or at Ink when the palette has no text colour. Because opacity stays on the longer overload, this shorthand gives full opacity. The call sites in the other style files can then drop their redundant arguments. Tests should check that Color(null) gives the text colour and that a palette without "text" yields Ink.